The remoting wrapper properties on RPatchObject, such as LoadRefVersion, GeomValid, Patch, VertCont and the named selection sets, read and write the native object directly on whatever thread calls them. When a client touches these properties from a worker thread, the call reaches the native 3ds Max object off its owning thread. That can corrupt state or crash. Methods and other wrappers are meant to be marshalled to the owning thread already. Every property getter and setter here should do the same, so callers can use them from any thread and get the same results they would get on the owning thread.

Today each property on RPatchObject is a thin pass-through. A scalar getter like ValidBits or ShowMesh returns Impl.ValidBits, and its setter assigns straight to Impl. The reference-typed getters, GeomValid, Patch, MasterCont, CopiedTangent, HselSet and the rest, read the native value and wrap it in a new proxy that shares __Sync. They return null when the native value is null, except VertCont and VecCont, which always wrap it in a new RTab. Their setters cast the incoming value to the concrete R-type and store its Implementation. None of them checks which thread it is running on. A caller on a background thread therefore drives the native object directly, and that is the problem.

The class already has InvokeRequired and Invoke available. The other wrappers changing alongside this one, the IFPValue wrapper, the TMComponents-style wrapper and the Pblock/Validity wrapper, use the same pair. My fix is to give every getter and setter a guard. If InvokeRequired is true, the accessor re-enters itself through Invoke: a System.Func<T> returning this.Property for getters, and a System.Action doing this.Property = value for setters. Otherwise it runs the existing body unchanged. Re-entering the property itself, rather than duplicating the Impl access inside the lambda, keeps one code path. The wrapping, null handling and casts then happen only on the owning thread. This matches the pattern in the sibling wrappers, so the generated surface stays uniform.

I considered taking a lock on __Sync instead. That only serialises callers. It does not move the native call onto the owning thread, which is the actual requirement. Marshalling through Invoke is the right tool.

Edge cases need care. Getter results come back from Invoke as object, so I cast them explicitly: (int), (uint) and (bool) for scalars, and the interface type for wrappers. A null native value still produces null after the cast. Setters with expression bodies have to become block bodies with an if/else, so the Impl assignment does not also run after a marshalled call. The setter cast behaviour stays the same. A non-R implementation still throws InvalidCastException and a null value still throws NullReferenceException, but now on the owning thread. The exception then comes back through Invoke, and it may arrive wrapped, depending on how Invoke is implemented, so that is worth a look. VertCont and VecCont wrap Impl.VertCont and Impl.VecCont in a new RTab each time. They keep doing so, just on the right thread. The existing comments about fresh wrapper instances per read remain accurate.

Beyond this file, the same transformation has to reach every other remoting wrapper that exposes native properties; several are getting it alongside this one. I should also check how Invoke handles being called from the owning thread. Reentrancy through the property is fine only because InvokeRequired is false there, so it cannot loop.

A test should pin down a few things. Reading and writing a scalar, say ShowMesh or EpFlags, from a background thread must reach Impl on the owning thread and round-trip the value. A wrapper getter called off-thread must still return a fresh proxy, or null when the native value is null. A setter given a wrong proxy type must still throw. Calls made on the owning thread must not go through Invoke at all.